Several identifiers in the game scripts are misspelled. In the enemy script, the infection bar's scaling field is called `infectParma`. Related scripts have `FLushState`, `FillGirds`, `mListPostions` and `mGameFilData`. These typos make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

In EnemyBase the private field `infectParma` holds the reciprocal of the starting infection time. It is set to 0 when `infectTime` is 0, and to `1f / infectTime` otherwise. Each fixed step multiplies it by the remaining `infectTime` to drive `_barInfect.value`. The name is simply a misspelling of "Param", which sits oddly next to its sibling `bloodParam`. I'm renaming it to `infectParam` at the declaration, the assignment and the use in the update. The arithmetic and the zero guard stay untouched.

Because the field is private, the rename stays inside this class. Other code probably doesn't reference it, but a quick search is worthwhile. The same typo sweep covers BottomManager, BagManager and DataManager. In those I rename the private members and make sure each call site and reference follows. No behaviour changes, so there is nothing new to test. Compiling cleanly and seeing the infection bar still drain proportionally is enough.